Launching an application from a site that only offers smartcard logon does not work. When the site's configuration lists only a smartcard launch location, the launch does not reach the ICA client with the ICA file from that location. Smartcard-only sites should launch just as normal sites do, with the client getting the ICA file served at the smartcard location.

IICAProvider.GetICAFile already picks the endpoint by logon type. On the smartcard path (bSmartcardLogon) it requests launchURL_smartcard, and only traces a failure and returns null. But whichever branch ran, it always sets the out url to launchURL_default.ToString(), and its summary says so on purpose. On a site whose configuration has only a Smartcard_Location, the default launch URL is probably not set, or does not match where the file came from. So whatever the caller does with url next probably breaks: an exception on a null URL, or a launch tied to the wrong address. I still need to check how callers use url.

The fix is to report the endpoint that actually served the request: launchURL_smartcard when bSmartcardLogon is true, launchURL_default otherwise. I could patch the caller to guess the URL itself, but GetICAFile is the only place that knows which branch ran. I'll update the summary to match. Non-smartcard paths return exactly the same value as before.

The test needs a loopback server that answers GETs with a configuration that has only a smartcard location, the smartcard_prompt logon method, and start menu and desktop display turned off. It answers other requests with a small ICA file. The recorded wfica path is set as ObrotroICAPath and workspace control is turned off. Running SelfService with -add and -launch should produce exactly one recorded client run whose ICA content contains InitialProgram=#Calc.